The shared record-status values and the letter/e-mail service namespaces have been reworked. This screen still asks its business objects for lists using a status value that no longer fits, so it needs to be brought in line with the rest of the UX pages. Its lookups must keep returning everything they return today: contract type, gender, marital status, religion, location, report templates and assessment plans, with no status filter. The page also needs to be able to reach the letter and e-mail service types. Without this, the page won't build alongside the other screens, or its dropdowns would quietly lose entries.

This page fills its dropdowns by calling GetAll on business objects from SetupBLFactory, CorespondenceBLFactory and PerformanceBLFactory. For contract type, gender, marital status, religion, location, the report templates in PopulateTemplates and the assessment plan, it passes RecordStatus.None. It then optionally adds a "Desc" column built from the code and title when _ddlSortOrder is "1" or "2", and binds the result to RadComboBoxes that get a "Please Select" item at index 0.

The sibling pages are moving off their old status values as well. RecordStatus.OPEN and RecordStatus.ACTIVE both become RecordStatus.Active. So the set of members on RecordStatus is probably being normalised, and I expect None is no longer the right name for "don't filter". I still need to look at the enum and at how the business layer reads the value. I want to confirm that All is the member the data layer treats as unfiltered, the way None seems to be treated now.

The choice that matters here is All versus Active. The other screens are moving to Active, but they were already filtering, on OPEN or ACTIVE. This page asked for None, which I read as no status restriction, so these lists currently include inactive records. Those lists feed search and filter criteria, and an employee's existing gender, religion or location may point at a record that has since been deactivated. Switching to Active would drop those entries and change what users can select. All keeps the current behaviour, so I map every None on this page to All and leave filtering decisions for a separate request.

This page also gets using directives for TORSADEX.HR.SERVICES.EMAIL.CORE and TORSADEX.HR.SERVICES.EMAIL.BUSINESSLOGIC, the same as the other UX pages. That namespace exposes GenLettersSchema, EmailsSchema, IBLGenLetters and IBLEmails. I still need to check where this page builds letters or queues e-mails from the template combo, so that those references resolve against the new namespace rather than an older location.

For edge cases, PopulateTemplates appends a placeholder row with new object[] { 1 }. If All returns more templates than None did, the placeholder logic still works, because it is keyed by position at the end of the table. The contract type path checks dsContractType for null before using dsContType, and that check is unchanged. The computed Desc expressions depend only on the code and title columns, which the status argument shouldn't affect. I also need to check that All doesn't bring back rows in a deleted or voided state that None used to exclude; if the business layer treats them differently, the dropdowns would gain unexpected entries.

Beyond this file, every other caller that still passes None, OPEN or ACTIVE has to be updated in the same pass, or the solution won't compile. A test should pin down that each of these dropdowns returns the same row count and ids before and after the change, including at least one inactive record in gender, location and contract type. It should confirm the template dropdown still ends with the "0"-valued placeholder. It should also confirm the page compiles and runs with the e-mail service namespaces referenced.